The Redeem Gift Card page does not redeem anything. It runs on the checkout page's view model, so tapping Redeem only checks the code and attaches it to the checkout basket. The member's account never receives the card's value. Entering a valid gift card code on that page should credit the member with the card's full amount, show the usual order confirmation, and then show the new credit on the dashboard. Trying the same code again should be refused with the server's reason. Checkout's own voucher handling must keep working as it does now.

Today the checkout view model does two jobs inline. The voucher redeem method checks connectivity through WarnUserIfNoConnectivityAsync and rejects any code whose length is not 5, which covers null too. It then calls ValidateVoucherCode inside Task.Run under a "Checking voucher" progress dialog and hops to the main thread to set basket and bound properties. Separately, the order method handles a basket with no Stripe checkout URL by calling VoucherOnlyPayment. On OK it pushes CheckOutConfirmationPage on the main thread and removes every other page from a snapshot of the stack. Otherwise it shows the failure popup with the reason phrase. RedeemVoucherPage resolves that same CheckOutPageViewModel, so it only gets the validation half and never pays.

A gift card page needs both halves, without the checkout page's state. I want a small dedicated view model for the redeem page. The question is how it reaches the existing logic. It could inherit from CheckOutPageViewModel or keep resolving it, but that drags along offers, Stripe handling and bound checkout properties the page doesn't use. Copying the code would let the two paths drift apart. So I'll lift each half into an internal static method on CheckOutPageViewModel that takes IEcommerceService and IUserInteractionService as parameters. Checkout calls the same methods with its own services, so its behaviour stays put.

The validation helper's contract needs care. It returns null when a local check stopped it, after it has already shown its message. Otherwise it returns the server's response, success or not, and leaves interpreting that to the caller. The server call still runs under Task.Run inside the progress dialog, and the dialog now closes before the caller acts on the result. Checkout keeps its main-thread callback for setting VoucherCode, the button text, VoucherAmount and IsVoucherValid. The comment there still holds: a missing Amount throws inside that callback, beyond the outer catch. The payment helper keeps its own BeginInvokeOnMainThread, because its caller may still be on a worker thread inside Task.Run.

In the new view model I'll handle a failed response by setting IsVoucherValid false and showing the server's error message. On success it reads Amount directly, inside its own try, so a missing amount is caught and logged there. It then shapes the basket into a top-up that the card pays for in full. That means clearing SelectedOffer, setting TopUpAmount and VoucherAmount to the card's amount, and setting VoucherCode, before calling the payment helper. Whether the server treats a voucher-only top-up of exactly the voucher's amount as redeeming the card once, rather than some other way, still needs a look on that side. It is the crux of "credits once".

Two other places have to follow. The Prism registration for RedeemVoucherPage must point at the new view model, and the page's code-behind sets its BindingContext by resolving from the container, so it has to resolve the new type too. Anything else in that page's XAML bound to checkout-only properties would break, so I'll check the bindings. The new view model exposes Dashboard, VoucherCode, IsVoucherValid and RedeemVoucherCommand.

The UI test should replace the old one, which only waited for a glyph after validation. A fresh member signs in and redeems a 25-amount voucher from the dashboard's Redeem voucher entry. The test should then see the confirmation page crediting 25 credits, dismiss it, and find the dashboard showing 25 credits. Redeeming the same code again must surface the server's "not valid or has already been used" message. That pins down both the credit and that it happens only once.